The button that moves between sub-areas computes the target sub-area index and stores it in a local called destinySubAreaDifference, under a "DESTINY LEVEL" comment. Both names are misleading. The value is not a difference but the absolute index of the destination sub-area, and "destiny" is a mistranslation of "destination". The code should read clearly so the index math and bounds checks are easy to follow. Behaviour must stay exactly the same.

Today the method takes the current sub-area number from _sceneManager.GetCurrentSubAreaNumber(), adds the direction cast to int, and stores the result in a long. If that value is 0 or equals levelSubAreaNames.Length, it disables the button. If it is below 0 or above the length, it disables the button and logs "Direction is out of bound." Otherwise it uses the value to index both levelSubAreaNames and levelNames. The name destinySubAreaDifference suggests an offset, but the value is used directly as an array index, so it really is the destination sub-area number. I'll rename it to destinationSubAreaNumber and change the comment to "DESTINATION LEVEL".

This is a rename only, so every comparison, the cast, the long type and the indexing stay exactly as they are. The bounds logic reads a little oddly: index 0 counts as invalid, and the out-of-range branch sits inside the else. Reworking that would be a behaviour change, so I'm keeping it out of this cleanup. The same naming pass also fixes similar slips elsewhere, such as _sceneNames, STARTS_STATE_NAME, the locked parameter of SetVisited, and SufflePiecesOrientation. Those are all local or private renames, so callers shouldn't be affected. A test only needs to confirm that moving in each direction enables or disables the button and picks the same sub-area as before.